The export input calls its content-target dictionary `targetRules`, but the parsed import result exposes the same data as `cts`. The round-trip test has to compare fields with different names, and the export code reads differently from the import side. One consistent name across export, import and tests is wanted so the data is easy to follow and compare.

The generic-target sequence, like the file and URL sequences, walks the keys of the export input's `targetRules` dictionary. For each key it looks the data up again under a rebuilt `Category` key (`NewXctGen`, `NewXctFile`, `NewXctUrl`). That second lookup only works because keys compare by value. The import result names the same dictionary `cts`, so the round-trip test ends up asserting `exi.targetRules` against `back.cts`. Renaming the field on the export input to `cts` lines the two up. Renaming the import side instead would be the other choice, but `cts` already appears in the `ct_data` naming, so it fits better.

This is a rename only. Enumeration order, the by-value key lookups and the fail2 path for mismatched data stay as they are. Every reader of the field has to follow: this generic sequence, the file and URL sequences, their doc comments, the type declaration and probably other exporters, which still need checking. The test should then compare `exi.cts` with `back.cts` for round-trip equality.